Asking for context help (the help context menu or help-on-index) throws a NullReferenceException when no control on the form or user control currently has focus. When nothing is focused, help should just not be looked up, with no crash. This should hold in every screen that uses this help pattern.

Each help handler, including both of the ones in this file, begins by checking whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. It then reads the ActiveControl's `Name` and `Tag` to build the help ids. When nothing has focus, `ActiveControl` is null, so the first property access throws. I will add an `ActiveControl != null` test at the front of that outer condition and wrap the existing or-clause in parentheses. Short-circuit evaluation then skips the whole block, and the help string stays empty. I could return early instead, but extending the condition changes the least code and fits the same shape in every file.

The same pattern is copied across many forms and user controls. Each copy needs the same edit, and I should search for any copy I miss. I am leaving the `Parent` access alone: a null `Parent` is a separate case, and it is probably rare for a focused control. A test should call the help handler with no focused control and check that it returns without throwing. It should also confirm that help still works when a focused control has a Tag.